Snapshot objects in the inventory storage layer behave inconsistently when they are used as dictionary keys or in sets. Two snapshots that Equals treats as equal can still produce different hash codes, because the hash is built from a fixed set of fields and not from the values that equality actually compares. Comparing against a null "old" snapshot throws. List-valued snapshot members are also never recognised as equal by content. Hashing and equality need to agree, and comparison needs to tolerate a missing previous snapshot.

Right now GetHashCode mixes DataModel, BasePath and HasData, while the comparison walks every property and method marked as a snapshot member and reports each one through a callback as Equal or not. Equals is probably built on that Comparator, so the hash and equality come from different sources. Two equal snapshots can then hash differently, which breaks the hashing contract. The Comparator also calls property.GetValue(old) and method.Invoke(old, null) with no guard, so a null old throws. And the list branch casts with "as List<Object>", which gives null for any typed list such as List<string>, so lists are never judged equal by content.

For the fix I'll build the hash from the Comparator itself. I start from GetType().GetHashCode() and fold in each newVal through the callback, passing the snapshot itself as old. So the null guards on oldVal are not what the hash needs; they are for comparing against a null old. List values add 0, because equality compares them by content and their own GetHashCode is reference-based; folding them in would break consistency again. Listing the hashed fields by hand would drift every time someone adds a snapshot member, so I'm not doing that. For the list comparison I'll go through ListUtility.ConvertToList on both sides so typed lists are compared properly. I still need to check how ConvertToList handles a null oldVal.

Tests should check that two snapshots with equal members but separate list instances holding the same items are Equal and give the same hash. They should also check that comparing against null does not throw, and that List<string> members with the same content compare as Equal.